The webservice features on an entity (controller, gripper, set colour, conveyor, assembly, set position, sensor, trigger, collider) exist only as saved data today. Adding one through its command, or editing its topic, scale, tolerance, colours or targets in the inspector, changes the entity's record, but nothing lands on the scene part, so the part never reads from or posts to the web service. Loading a saved scene has the same gap. Each WS_* feature should put the matching reader or publisher on the entity's part, fed by the scene's web-service getter or poster and configured with the saved values. Edits should show up on the part immediately.

Right now every accessor on the subscriber and publisher handlers is a thin pass-through. ControllerPositionPointer, GripperTolerance, ConveyorDirection, SetPositionTarget0 and the rest write into the feature behaviour fetched with Get<...>(Feature.WS_*), and that is all they do. The target helpers (GripperRemoveTarget, AssemblyClearTargets, ColliderTarget2) edit the name lists through WSTargets. No code takes that data onto the Unity part. The scene keeps an XdeWebServiceGet and an XdeWebServicePost, and RalmeTor.Studio's WebserviceManager can add readers and publishers to a transform. The entity layer never calls it, so the features are inert.

I want one method on each handler, SyncWithData, that rebuilds the part's web-service components from the saved data. Each handler reaches its part through m_transformHandler.Transform, so the constructors have to keep the ITransformHandler they already receive and then sync once. That covers entities created from a loaded scene. The command that adds a feature also has to call both handlers' SyncWithData after AddFeature. Removal belongs there too: each Remove* command passes the matching WebserviceManager.Remove*FromTarget. For the sensor that means RemoveWSRaycastPublisherFromTarget with false.

I could push only the single changed value from each setter. Instead I'll have every setter except the two unit ones, and every target mutator, call the full SyncWithData afterwards. The sync is written to be repeatable. It adds the component, then sets topic, scale, offset, tolerance and colours. For target lists it clears the part's list and adds each name back, resolved with WSTargets.Find. Running it again therefore never duplicates gripper parts, assembly parts or set-position positions. ActuatorHandler already treats the joint controller this way, and having one sync path means the constructor, the add command and the inspector edits all go through the same code. Redoing the whole sync on each edit costs little at inspector speed.

Some cases need care. The web-service controller only makes sense on a part that has a joint controller. I gate its settings on AddWSControllerToTarget returning true, or on IsPartValid<XdeWSToUnitJointController> when the reader is already there. For the other readers I probably rely on WebserviceManager refusing parts that lack a sliding velocity, a weldable joint or a rigid body, and I need to check that it does. I look up the getter and poster with FindAnyObjectByType through a local function, so the search happens only for features that exist. What happens when a scene has no getter or poster still needs a look. For set colour, the topic's value picks the colour, so index 0 gets FalseColor and index 1 gets TrueColor. For the trigger, the value is clamped between TriggerMinValue and TriggerMaxValue before it is stored and pushed. SetPositionTarget0 and Target1 can resolve to null when a name is empty or missing. I need to see how AddTargetWSSPPosition handles a null.

On the publisher side, the sensor gets topic and raycast length and the trigger gets topic and trigger value. The collider gets its topic. Its Display, Mode and target list stay in the data for now, and I should confirm whether the collider publisher needs them. Both classes need using RalmeTor.Studio and RalmeTor.Core.

A test should add WS_CONTROLLER to an entity whose part has a joint controller. It should set the position pointer and scale and check that the part's XdeWSToUnitJointController carries them. A part without a joint should get no controller. Adding the same gripper target twice, or syncing repeatedly, should leave the part's list matching Gripper.Targets. Clearing targets should empty it. Constructing a handler for a saved entity should produce the components without any edit. Removing a feature should take its component off the part.